The download helper is unreliable. Creating the target file sometimes fails or returns nothing because the create operation may not have finished. Starting a transfer blocks the calling thread until it ends. A new download waits for every older background download, including paused ones. Failed downloads are silently returned as empty or partial files. Pause or Resume throw when no download is active. Media playback points at the server root instead of the file. An offline size check throws instead of using the cache. Downloads should be non-blocking and failures visible, and offline use should still work.

Right now the download path creates the target file by calling GetResults on the CreateFileAsync operation without awaiting it. That only yields a StorageFile if the operation has already completed, so file can easily be null before it is handed to CreateDownload. The transfer itself is started with StartAsync().AsTask(...).Result, which blocks whichever thread calls it until the whole download ends. The enclosing method is already async, so the fix there is plain: await the file creation and await the transfer task. Cancellation still surfaces as a TaskCanceledException through the await, so the existing catch for that keeps working.

The background-download method reattaches every operation returned by GetCurrentDownloadsAsync and awaits each AttachAsync in turn. AttachAsync completes only when that transfer finishes, so one paused or slow download from an earlier session holds up the new one indefinitely. I want those operations reattached so the background service keeps tracking them, but not waited on, so I discard the returned operation instead of awaiting it. The small CancellationTokenSource per iteration is then not tied to anything; that is harmless and I leave it alone.

The same method has a catch-all that swallows every exception and then falls through to return temp_file, which after a failure is null or a partially written file. Callers cannot tell that from success. I would rather rethrow and drop the trailing return, since every successful path inside the try should already return. That matters for the re-download branch in CheckLocalAndDownloadAsync, which has its own catch that returns null; its comment says that catch never fires because the download method catches its own errors. Once the exception propagates, that catch becomes real, so the comment is updated. Other callers of the download methods probably need a look, since they may now see exceptions where they used to get a bad file.

Pause and Resume call methods on downloadOperation directly. That field is null before any download starts and is cleared in the progress handler once the percentage reaches 100, so a late Pause or Resume throws a NullReferenceException that the InvalidOperationException catch does not handle. A null check that returns an error string fits how these methods already report results, and it is better than broadening the catch. The comment in the progress handler is updated to match.

In the media helper, both the stale-file branch and the not-yet-downloaded branch set the element's Source to App.FileHost alone, which is the server root, not a playable file. Appending fileName lets the element stream the file from the server while the local copy is fetched. The size check that compares the cached file with the server's Content-Length lets network errors from the HEAD request escape. I catch WebException and return true, keeping the cached copy when it cannot be checked; a missing or unparsable Content-Length still returns false, so an online mismatch still triggers a download.

Tests should pin down that a download produces a non-null file and completes without blocking the calling thread; that an existing paused background download does not stop a new one from starting; that a failing download throws instead of returning a file, and CheckLocalAndDownloadAsync then returns null; that Pause and Resume return an error string with no active download; that the media source includes the file name; and that the size check returns true when the server is unreachable.